The solution configuration's OleDB domains section holds items of the shared edit-model OleDB type rather than a solution-specific shape. It should hold the solution's own OleDB domain (identifier, connection string, type, essence territory, registered flag) so the solution XML reads and saves those domains correctly.

Today OleDBDomainsSection in Pelvevan.Models.EditModel.Solution declares its collection, both the backing field and the lazily tracked property, with the fully qualified Pelvevan.Models.EditModel.OleDB. A solution-level OleDB class with XmlType "SolutionOleDB" is being introduced in the Solution namespace. Its fields are Identifier, ConnectionString, Type, EssenceTerritory and Registered, which business entities, lookups and the solution database reach by OleDBIdentifier. The section should use that class, and the simple name OleDB inside this namespace now resolves to it. So I drop the qualification rather than writing out the new namespace in full. Keeping the property also named OleDB is fine because C# resolves a member with the same name as its type. The XmlElement name "OleDB" stays as it is. I make the same change to ODataDomainsSection.

Files that import both namespaces would now see two OleDB types. Those need using aliases that pick the general Pelvevan.Models.EditModel.OleDB, and probably the same for Domain and Property. An unqualified Startup in the editor service may become ambiguous as well, so I qualify it as Pelvevan.Blazor.Startup. A test should serialize a solution with an OleDB domain and deserialize it again, checking that Identifier and ConnectionString survive. It should also check that the change tracker still sees items added to the section.